The add-in loads into Excel but does nothing with the workbooks the user works in. It does not react to a workbook opening, being activated, saved, closed or right-clicked. Opening a company report builds no report object, older reports are not brought up to date, and edits to the report sheet are not tracked. The sheet password also does not match the one the report sheets and the test host use. Reports should be recognised, set up, guarded and cleaned up across the workbook's life.

Right now the class has the sheet password constant, the collection of reports it manages and the VSTO-generated InternalStartup region. Nothing subscribes the add-in's handlers to Application. So WorkbookOpen, WorkbookActivate, the save events, WorkbookBeforeClose, SheetBeforeRightClick and AfterCalculate never reach it. The password constant still holds a placeholder, while the tests protect the sheet with "SHEET_PROTECTION_PASSWORD" and expect that text in the saved file. I need to change the constant to match.

I will wire the events in a startup handler and leave shutdown empty. Excel has no reliable "workbook closed" event: BeforeClose can still be cancelled. So I will not drop a report in BeforeClose. Instead I create a WorkbookClosedMonitor, which remembers the closing workbook and reports it closed only once it has left Application.Workbooks, checked on the next activate or deactivate. I subscribe OnApplication_WorkbookClosed to it. This way a cancelled close leaves the report registered.

For the opening path, the report is built from OpenReportInfo through ReportFactory. If the factory returns null, the workbook is not something we handle, and I stop there. A report is only updated when it is not at the latest version, it implements IReportUpdater and it says it is updateable. After that its data is generated, it is registered under the workbook name, the pane is frozen and the sheet's Change event is hooked.

The tests should pin down several behaviours:
- Activating a report shows the ribbon tab and lifts protection.
- Saving writes the groups back and keeps the password in the file.
- Closing reprotects the sheet.
- The factory returns null for combinations it does not know.